The paste-handling code refers to the three paste choices (keep, duplicate, overwrite) under many different names, such as PasteNew, Copy, DoNothing and AddSkipDuplicate. This makes it hard to tell which branch handles which menu command. Every caller should use one consistent name per choice.

In this Abbyy filter, the switch in the paste-update path branches on RulePasteLogic.PasteNew, PasteNewUnderscore and Replace. The first two call AddProfileGlobal with false and true, then copy ImageCleanupAdvancedSettingsStored.Id into ImageCleanupAdvancedSettingsId after the handler runs. Replace calls ReplaceProfileGlobal. Other callers name the same three cases differently (Copy/Move, DoNothing/RenameNew, NameChange/KeepName). These are probably aliases of the same underlying values, so the behaviour matches across callers but the names do not. The designer's PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE commands give the clearest names, so I am settling on Keep, Duplicate and Overwrite everywhere.

Here Keep maps to the add with false, Duplicate to the add with true, and Overwrite to the replace. The id-after-add ordering stays as it is. Any remaining alias members and their users elsewhere still need a sweep so nothing references a dropped name. A test should paste with each value and check which handler is called, the flag passed, and that the filter's id follows the stored profile after an add but not after an overwrite.